The backend test class keeps its own private search helper that builds the item-number criteria and calls Backend.DoFindItems. The shared server fixture already does almost the same thing for a single item. Two copies of this query logic can drift apart. I want the tests to use one shared way of searching by item-number pattern, so that the fixture's single-item lookup and the pattern searches build their criteria the same way. The tests should keep checking what they check today.

Right now the test class has a private static Find(itemNumberPattern). It creates an Item criteria with class "/CAD/Mechanical/Part" and "*", sets the item_number attribute and returns the whole list from Backend.Instance.DoFindItems. ServerFixture.Find does the same query with a pdmClass argument that defaults to "/CAD", then applies SingleOrDefault. The list-returning part belongs in the fixture as a public static helper. It takes the same pattern and optional pdmClass. The fixture's Find then becomes that helper plus SingleOrDefault, which leaves a single place where the criteria are built. After that the private helper in the test class can go, and the search and check-items tests call the fixture instead.

The logout test only needs proof that a search ran before logging out. Asserting that ServerFixture.Find("BL-0001") is not null is clearer than asserting the "BL-*" list is non-empty. It also stays within SingleOrDefault's one-match rule, which would throw on a wildcard that matches several items. One thing changes quietly: the class scope widens from "/CAD/Mechanical/Part" to the "/CAD" default. I need to confirm that the test data holds no other "/CAD" items numbered BL-000*. If it did, the exact BL-0001..BL-0003 list in the search test would break. The existing assertions pin this down: the three numbers, the "Bracket" description, and an empty result for "XX-*".